When the device driver's network service cannot be opened (for example, the port is already in use or the address is invalid), the exception escapes the hosting routine and the failure goes unrecorded. The failure should be written to the debug log with the underlying error message, any partly built host should be torn down cleanly, and the routine should simply stop, so a bad configuration is easy to diagnose and doesn't take down the thread.

Right now the routine pulls the driver out of the argument list and returns early if it isn't an IDeviceDriver. Otherwise it builds a ServiceHost on a net.tcp URI made from address and port, adds the NetTcpBinding endpoint, the metadata behavior and the mex endpoint, and calls Open. None of that is guarded. A malformed URI, a port collision, or a failure inside Open throws straight out of the method, probably on a worker thread. The cause is never recorded anywhere the operators look, and a half-constructed host is left without being aborted.

I'll declare m_svcHost as null before a try block and move the whole construction and Open into it. The catch logs through DebugLog.DoDbgLog as an error, with "VaddioDriverPlugin" as the source and the exception message appended. Then it calls Abort on the host if one was created and returns before the ServiceHostRunning wait loop. I use Abort rather than Close because the host may be in a Faulted or only half-opened state, and Close can throw there. The null check covers the case where the ServiceHost constructor or the Uri formatting is what failed.

The path where the driver is not an IDeviceDriver is unchanged, and so is the loop that runs after a successful Open. A test should start a host on a port that is already bound and confirm that the method returns without throwing, that an error entry carrying the exception message is logged, and that the wait loop is never entered.